The main window's menu has no way to produce the monthly 08 tax return for the company. It also has no way to take over an existing company from a 2108 or 2208 ÁNYK return file, so setting up such a company means entering it by hand.

Users want both from the menu. A company that has been taken over should then be selectable in the company chooser without restarting the program.

The main form's handlers open other screens modelessly with Show(this), as the payroll list does. For side panels they use OsForm.PopupFormBeallitas. I need two more handlers. One opens the returns screen modelessly, like the other reports, since the user may keep it open while working. The other is for the company import, and it should open modally with ShowDialog(this). The import creates a new company with its own new ID, and the company chooser at the top only knows the companies it loaded earlier.

Opening it modally lets me call CegekBetoltese right after the dialog closes, so the chooser picks up the new company. I reload even when the user cancels, because the form doesn't report whether anything was saved, and a reload costs little. The designer also needs the two menu items wired up: the import entry under Törzsadatok, and Nyomtatványok as a top-level item. A test should check that the 08 return lands in the import folder, and after an import the new ID should appear in the chooser.